The query enum's two sort members, AscendingOrderBy and DescendingOrderBy, are verbose and out of step with the shorter, LINQ-like names callers expect. Callers should be able to ask for sorting as OrderBy and OrderByDesc, and the existing ascending and descending behaviour must stay exactly as it is.

Inside the query loop, the switch over QueryType sends AscendingOrderBy to dynRows.OrderBy(row => row[item.Key]) and DescendingOrderBy to OrderByDescending with the same key selector. The wish is only to rename these members to OrderBy and OrderByDesc. The member name OrderBy matches the LINQ method, but it is qualified as QueryType.OrderBy, so it does not clash with the call on dynRows. I am keeping both case bodies and the comment about the default comparer and DBNull unchanged. I am not adding aliases for the old names, because that would leave two spellings for one operation.

The QueryType enum itself has to be renamed in its own file. Every caller that builds queries with the old names, including tests, probably needs updating too, and I should search the project for both identifiers. If the enum values are ever serialized by name, stored queries would break, so that needs a check. A test should confirm that OrderBy still sorts ascending and OrderByDesc still sorts descending on a column of one type.